The expression evaluator gets a few common inputs wrong. A leading minus in front of π or a function such as sin or exp is not read as negation; only "-(" is. A number written right before a bracket, as in "2(3+1)", is not multiplied by the bracket's value. The numeric check also accepts a value whose text is "NaN", though it is meant to reject it. All three should work as a user writing math would expect.

The numeric check converts the value to text and calls double.TryParse. Its comment says only "NaN" should fail, but TryParse probably accepts "NaN" on current .NET, so NaN slips through. I'll reject that text explicitly before parsing. For unary minus, the tokenizer treats "-" followed by '(' as -1 times what follows, but "-π" or "-sin(...)" has no digits to read after the sign either. I'll widen that condition to cover next == pi and the function character range from sin to exp. This relies on those function markers being contiguous, which I still need to check where they are defined.

The bracket case has an ordering bug. It pushes d and then asks whether the last token is a number. It always is, because d was just pushed, so the negated test is always false and no multiplication is ever inserted. Had the branch run, it would have pushed d a second time. I'll test the previous token before pushing, insert carp if that token is a number, and then push d once. Tests should cover "2(3)", "(2)(3)", "-π", "-sin(x)", plain "-(...)", and a NaN result being rejected.